Modal dialogs opened with ShowDialog are never disposed once closed, so they are left to the finalizer. Under Mono, a finalizer-run Form.Dispose can lay out an owner that closed long ago and hit a GDI+ error that ends the program. Every such dialog should be disposed as soon as it closes.

In StartUp, two places open JboxV5R2_BootErr_DB modally and never dispose it. The first keeps the form in a field, calls ShowDialog, and then goes on to set MainWinGo and call Application.Exit. The second uses the one-liner Call New JboxV5R2_BootErr_DB(DB_Sql_Cons).ShowDialog(), which never holds a reference at all. A modal form is not disposed when it closes, so each one stays alive until the finalizer runs. On Mono, that late Dispose can lay out a parent that no longer exists and kill the process with a GDI+ error.

For the field-based case, I call Dispose straight after ShowDialog, before Application.Exit. The field is probably read elsewhere, so I keep it rather than restructure. For the one-liner I use a single-line Using block. That is the same pattern I'm applying to the EditBook_WriterSelect calls, and it also disposes the form if ShowDialog throws. The same fix has to go into the other modal sites, such as Sys300_01, Sys300_02 and EditBook_Keyword. Where a result is read off the form, as with realloc_flag, I capture it before disposing. A test should open a dialog such as Sys300_06's 変更実行 dialog and check that IsDisposed is true once it has closed.